The hint check for device parameter 521 stores the value in a local variable named after a hex-looking string, x801E04DE, which says nothing about what the value is. Readers have to work out from the masks that it holds a set of hint flag bits. Give it a name that describes its contents so the check reads clearly. Behaviour must stay exactly the same.

The code reads parameter 521 as a uint through crawler.ReadFromDevice<uint>(521, 0). It then clears bits 0 to 4 with five AND masks and returns true if any other bit remains set. The variable is called x801E04DE. It is unclear what that name means, and it tells a reader nothing, while the comments make clear the value is a bitfield of hints (Luft-EWT and Sole-EWT states). I'm renaming it to hinweisBits to match the German domain wording in the comments. It stays a local, so nothing outside this block has to change. Sibling renames in other files follow the same clean-up pattern.

I'm deliberately keeping the five separate masks and their comments. Merging them into one mask would be tidier but is a logic-level edit, and this is meant to be a pure rename. The surrounding comments about the uint unboxing and the catch returning false still hold as written. A test should pin the existing results: a raw value of 0x1F gives false, 0x20 gives true, and 0 gives false.